Several numbering and deletion paths in the transfer and sale-expense pages go wrong once the data is not pristine. Bill and voucher numbers are derived from row counts, so after a deletion or a one-row voucher they repeat existing numbers. An expense saved against a line removed in the meantime can leave half-written ledger rows. Removing a transfer line can take other ledger rows, or lines already sent on, with it. Bad quantity text and a product with no description also misbehave. The tests should pin down correct behaviour for all of these, and the day boundary in local time.

The shared Line helper in these tests numbers each new transferbill as count(*) + 1. That mirrors the page logic I am replacing. Once a bill has been deleted, or numbers have a gap, the count lands on a number that already exists. The helper has to use coalesce(max(billno), 0) + 1 so its own fixtures don't collide. The test on frmRufProducts also has to stop predicting the bill number from the count. I will insert a bill at max(billno) + 2 to make a gap, then expect txtBillNo to show max + 1. A count-based page would then show a duplicate, which is exactly what the test should catch.

In the same test I want the second add to first fail on a quantity of "3x". Its txtQty should come back highlighted in Coral, like the non-numeric purchase field the purchase tests now cover. Deletion also needs attention. The page probably removes ledger rows by purid alone. But purid can also point at a purchase bill's "Double" entry that happens to share the number. So before saving the second line I plant a Double row whose purid is transfor_id_seq's last_value + 1, the id the next line will get. After ASPxButton4 removes that line, I assert the Double row is still there, where the old assertion expected zero rows. I also mark the first line's traqty as 1 and try to remove it first. The line-sum check still reading "10×75" then shows that a line already sent on is kept.

For the expense page, the current code numbers vouchers as half the ledger row count plus one. That assumes every voucher has exactly two rows. The new code takes the highest VoucherNo plus one, inside a serializable transaction. To pin that down I insert one single-row voucher numbered coalesce(max) + count(*) + 1. That is well beyond anything the halving formula could reach. I then assert the expense's minimum voucher number is greater than it. The existing check that both rows share one voucher stays.

The transaction also makes the three SaveChanges calls one unit. The code comment itself admits a later failure could leave the expense and the credit row without the debit. So I add a test that selects a line on frmRufSale, deletes that transfor row behind the page's back, and then submits an expense. I expect the post to fail, so I wrap it in ThrowsAnyAsync. Afterwards no expansedetail row for that transforid may exist. Without the transaction, the first save would have stuck.

Two smaller fixes fit here. The transfer.aspx test should also cover a product whose desc1 is null, since the page probably formats that column and should still render. The date-range test computed "today" as UtcNow.Date.AddHours(5). Near midnight that gives the wrong day for a UTC+5 user. UtcNow.AddHours(5).Date is the local day, matching the same fix in the purchase record test.

I considered serialising bill numbers with a database sequence instead of max + 1. But the expense code already chose max plus a serializable transaction, and the tests only need to fix the observable rule: the next number follows the highest, gaps included. The fixtures should create real gaps and stray rows rather than rely on an empty database, because the suite shares one database across users.